The test scenes let scripted taps reach buttons that a player could not touch. When a popup such as the pause panel, level-failed screen, store, loading panel or tap-to-play overlay is open, a test can still "tap" a button drawn underneath it, so tests pass for flows a real player cannot perform. The player object also starts where a start-point check cannot tell whether it was ever moved. The in-game store offers no way back to the menu. Open overlays should take the taps, the start position should be checkable, and the store needs a Menu exit.

Today every overlay in these scenes is built with the plain Obj helper: SettingsUI, StoreUI, Congratulations and ExitUI on the menu, Loading and StoreUI on level select, and TapToPlay, PausePanel, LevelFailed, LevelComplete and StorePanel in gameplay. The tap lookup in Session picks the last-drawn shown button with the requested name, preferring a tappable one. Nothing stops it from reaching a button under an open panel. Pause, Back or Fire stay reachable while a modal sits over them, so the harness is more forgiving than the real screen.

The fix belongs in two places. The lookup has to learn that a shown panel hides what was drawn before it, and the scenes have to mark which objects are such panels. Session now resets its found button to null when it enters an active object whose CanvasGroup blocks raycasts and has alpha above zero. So I give each overlay a CanvasGroup through a small helper, Panel, which wraps Obj and adds the group. A CanvasGroup is also what blocks raycasts in Unity, so the marker matches how a real screen behaves. I prefer it to a name list or tag in the harness. The HUD and the ArmourPanel stay plain objects, because they sit beside the controls rather than over them.

MoreGames already had a CanvasGroup, made invisible with alpha 0 and with blocksRaycasts and interactable off. It goes through Panel with active set to true, and menu.MG is read back with GetComponent instead of Add. The settings after that are unchanged, so the lookup's alpha and blocksRaycasts condition keeps it from covering the menu while it is hidden. TapToPlay is also built active. Until it is tapped it covers the HUD controls before it, which is the point: nothing should be pressable before play begins. ExitUI keeps its QuitUI tag, passed through the helper's tag argument.

Panel order matters now. A panel only covers what precedes it in the hierarchy. Buttons added to a panel after it is created, such as the music track buttons on PausePanel, still belong to it and stay tappable. Inactive panels cost nothing, because the lookup returns early on inactive objects. When two panels are open, the later one wins, which matches drawing order.

Two smaller things ride along. The player is rotated to face down -z but otherwise sits wherever Obj leaves it, which may coincide with the start point. A test that player_start moved it would then prove nothing, so I place it at (0, 50, 0), away from the start. The gameplay test can then assert it ends up at PlayerStart's position before the first tap. The in-game StorePanel only had Close, which resumes. The store reached from pause or the end screens probably also needs a way out to the menu, so I add a Menu button that calls UIClicks("Menu") on its BaseUI, like the other panels do.

Tests should pin several things. Tapping a button under an open panel must fail with the harness message: the not-found text now reads "to tap on screen". Hidden MoreGames must not block the menu, and TapToPlay must gate the HUD until it is tapped. The player must start at PlayerStart, and Menu from the store must lead to the menu. Existing tests that tapped through overlays may start failing, and each such failure needs a look to see whether it depended on an impossible tap.